In the cloud save settings modal, the first-time gem bonus amount still shows after the bonus has been collected. Its container hides, but the amount label stays visible on its own. That label should disappear together with the rest of the bonus so the modal stops advertising a reward that is already claimed.

WorldMap_UIEventHandler sets up Modal_CloudSaveSettings as a hidden panel during wiring. Nothing ties Label_FirstTimeGemBounsAmount to Container_FirstTimeGemBonus. When the bonus is collected and the container is deactivated, the label is not under it, so it keeps rendering. The odd spelling "Bouns" is the field's existing name and I keep it. I will reparent the label into the container right after the modal is hidden, passing false for worldPositionStays so it keeps its local layout. This makes it hide through the hierarchy. The alternative is toggling the label wherever the container is toggled, and that would duplicate every show/hide site.

The same fix, moving labels under the objects that hide them, is being applied to other dialogs too. Whether the label's local position still looks right under its new parent needs a visual check. The cloud save test should assert that, once the modal opens through Event_CloudSaveButtonClicked in the test's scenario, the amount label is not activeInHierarchy.